When a renderer whose frame has a shadow is the first subview of its superview, the code that looks for the preceding shadow view reads before the start of the subviews array and crashes. It should skip the shadow handling instead of throwing an out-of-range exception.

The method already returns early when Superview or its Subviews is null, or when cKFrame.HasShadow is false. It then finds its own position with Array.IndexOf and reads Superview.Subviews[selfIndex - 1], assuming the shadow view sits directly before it. The existing comment admits this read goes out of range at index 0. If the view is missing from Subviews, IndexOf gives -1, and the index becomes -2, which also fails. A selfIndex below 1 covers both cases, so I return early in those cases before the read and reword the comment to match.

I could let Guard.ThrowInNonRelease flag a missing shadow view here. But that check inspects a view it has already read, and the crash happens before it can run. A plain return fits the null checks above it. A test should place the renderer at index 0 with HasShadow true and expect no exception. A second test should confirm that a view preceded by a "_ShadowView" still goes through the normal path.